The code that finds which end of a wood member a brace extends from still calls geometry helpers the project no longer provides in that form. These are the point-on-segment test on the member's polygon, the line-location enum nested inside Piece, and the IsNearEqual extension on doubles. Since those helpers were moved to shared utility types, this method no longer builds. It should compile against the shared helpers and keep choosing the same end as before.

Right now the method walks every panel of every chord in _analysisModel and finds the one whose members hold woodMem. It then decides the end. If conPt lies within 0.05 of the segment between polygon points PointsOnEnd0-1 and PointsOnEnd0, the end is LocnA, otherwise LocnB. When conPt and extPt have nearly equal x, within Tolerance.SmallDistance, and the panel's permanent bracing is not SpecifiedBothSides, the reverse flag picks the end instead. The trouble is that the helpers it uses have moved. The point-on-segment test now lives as a static call on LineSeg2DUtils and is no longer a polygon instance method. LineLocn is a top-level type and not nested in Piece. The near-equal check is the static Tolerance.IsNearEqual and not an extension on double.

I will swap each call for its new home and leave the logic alone. The arguments, the 0.05 tolerance and the branch order all stay the same. Because SelectMany over ch.Panels may now yield a less specific type, I give the loop variable EngrPanel explicitly so that Members and BracingPermanent still resolve. I should confirm that cast holds for every panel in the collection. Other files that still use Piece.LineLocn or the old extension will probably need the same edit. A test should fix the result for a sloped brace, checking both LocnA and LocnB. It should also cover a vertical brace with reverse true and false, and a vertical brace on a both-sides panel where the found end is kept.